When a rewarded video falls back to Chartboost, from the home-screen chest or the game-over Watch Video button, the chest button does not reliably stay enabled with its watch-ad sprite after the reward is paid. It should stay usable so players can watch again.

Today the tests click WatchVideo or ChestButton and check the outcome straight away. They look for the Chartboost log line, the cash in PlayerPrefs and the Cash text. That works only if the whole reward runs inside the click handler. The trouble is probably that the button's state gets reset in that same call stack, and later code in the click path then overwrites it. My plan is to apply the reward and restore the chest button on a later frame instead of in the click itself, which is where the fix probably belongs.

Because the result now lands one frame later, every test that clicks one of these buttons and expects the reward has to advance a frame with "frames 1". That covers the game-over and Unity-Ads-unsupported cases here and the no-fill case in JobTests. Other tests with the same pattern still need a look. The tests should pin down the 20 cash, the Cash text, the gold_plus animation, and that ChestButton's Image stays enabled with the btn_watch_ad sprite.